The web service code that talks to the Tray store API checks the reply's "code" field against bare numbers such as 200, 201, 400, 401 and 404. A reader has to recall what each number means, and the same literals are scattered across several classes. These comparisons should name the HTTP status they stand for, so success and error branches read clearly and consistently. Behaviour must not change: the same codes should still count as success or failure, and the same logging and invoice marking should follow.

In this file, several methods parse objRetorno["code"] with int.TryParse into codRetorno or codRetornoHTTP and then branch on the value. Comparing against 200 decides whether an error message is built and sent to OnLog, or whether a LogIntegracao entry is written and result is set to true. In the invoice method, comparing against 201 decides whether the invoice is marked. A failed TryParse leaves the value at 0, so it counts as "not OK". The problem is readability, not logic. The literals say nothing about intent, and the sibling product and model classes use the same literals for their own checks.

I'll replace each literal with a cast of the matching System.Net.HttpStatusCode member: OK for 200 and Created for 201, and BadRequest, NotFound and Unauthorized elsewhere. A cast to int keeps the comparison on integers, so codRetorno and codRetornoHTTP keep their types and TryParse stays as it is. I'm not parsing the code into the enum directly, because an unknown value like 0 would still need handling, and that changes behaviour for no gain. Local constants per class would only duplicate what the framework already provides. Each file needs System.Net in scope. Some may already import it for HTTP calls, but I'll check rather than assume.

Every enum value equals the literal it replaces, so all branches, messages and the missing-"code" behaviour stay the same. A test should show that a reply with code 200, or 201 for invoices, still takes the success path. Any other value, including a code that doesn't parse, should still take the error or no-op path.